This partial class of clsRALMEVO_BT4KJNY1, which handles the admission/discharge link (入退院連携), does not build against the TELREMEX library. It imports a clsConst from an XCM namespace. It logs at a level named DEBUG. It declares its SQL parameter types with member names that TELREMEX's clsDB does not offer. The class should compile and run against TELREMEX, using the same log levels and parameter-type names as the sibling RALMEVO classes. The status-update queries must keep binding patient number, history number, status codes, user and timestamp with equivalent types, so their behaviour does not change.

Today the class imports XCM.clsConst, opens its entry method with clsSysMst.logEx at clsSysMst.logLevel.DEBUG, and in every status-update block declares its parameters through clsDB.Enum_DbType. It uses the members NVarChar, Decimal and DateTime for @PATIENT_NO, @HSP_HISTORY_NO, the status code and where-clause parameters, @LASTUPDUSER_CD and @LASTUPD_DT. The related classes around it are moving to the TELREMEX names. clsLORRIRIA_TEST and the ward-data part of clsRALMEVO_BT4KJNY1 now use clsDB.Enum_dbType with dbNVarChar and dbInt, and log at logLevel.DBG. clsRALMEVO_BT4KSDS0 logs at DBG and NRM. This file still refers to names that do not match, so the project cannot build consistently until it follows suit.

The fix is a rename, not a redesign. The clsConst import should point at TELREMEX.clsConst. The log level becomes DBG. The parameter types become the db-prefixed members. VB identifiers are case-insensitive, so Enum_DbType versus Enum_dbType is only cosmetic, and I will match the casing the other files use. The member names are what really matter. NVarChar maps directly to dbNVarChar and DateTime to dbDateTime.

The one real choice is @HSP_HISTORY_NO. The ward-data code binds its history number as dbInt, so it would be tempting to copy that here. But the comment in this file says the history number is bound as Decimal even though it arrives as a string, so the intent is a decimal-style numeric binding. dbNumeric is the closest member, and it keeps the SQL type family the same, so the comparison in the WHERE clause and any implicit conversion on the server should behave as before. Switching to dbInt would silently change the binding for these update paths. That belongs in a separate decision, not in a namespace cleanup. The comment's point, that the string must hold a numeric value, still holds after the rename, though its wording still says Decimal and I may reword it.

The edge cases stay the same. hspHistoryNo is still a String passed to setVal, so non-numeric text still fails at binding or execution time. The rename neither adds nor removes that. The update statements keep their conditions, including the RECORD_MNGSTATUS_CD or SUMMARY_MNGSTATUS_CD check against @prmMNGSTATUS_CD_Where and END_DT IS NOT NULL. The parameter order and the setVal calls after each declaration stay as they are, so every named parameter is still declared before its value is set. I need to apply the renamed types consistently across the five similar blocks, at the different nesting depths, so that no block is left on the old names.

I still need to search the rest of this partial class and the base class clsRALMEVO_BT4 for any other use of XCM, logLevel.DEBUG, DEBUG_INFO, DebugInfo, INFO or the old Enum_DbType or paramType members. The build will only succeed once every file is on the TELREMEX names. Whether TELREMEX's dbNumeric maps to the same provider type as the old Decimal also needs a quick check inside clsDB.

For tests, the main one is that the project compiles. Beyond that, I want to run the record-status and summary-status update paths against a test database. That should confirm that a numeric history number string binds and matches rows, that a row with END_DT set is updated while others are left alone, and that LASTUPD_DT is stored as a datetime. It is also worth checking that the entry log line is still written at the debug level with the same category text, システム連携 / 入退院連携.